Two failures in the Constructor editor go unnoticed. When building a block's properties for the property window throws, the exception is swallowed and the user is told nothing. When writing the configuration to the identification module (IIC), the UCH_CFG_W step still runs even if an earlier step of the operation has already failed. Errors should reach the status bar, and a failed operation should stop before that write.

Around line 536, the code that fills the property window context catches Exception with no variable and simply returns. Any failure there leaves the panel empty and says nothing about why. I'll catch it as ex and pass ex.Message to UIHelpers.ReportStatus with -1, -1 before returning. I'm assuming those arguments are the same ones other callers use to mean no progress. That still needs checking against ReportStatus's signature. I'm keeping the early return, so the behaviour stays the same apart from the message.

In the device write path, the IIC configuration write issues SetRequest with UCH_CFG_W no matter what operation_status holds. Prepending operation_status && makes it short-circuit, so neither SetRequest nor the WriteData that follows runs after an earlier failure. A test should confirm that no UCH_CFG_W request is sent once operation_status is false, and that the existing status reporting still fires in that case.